The sync code in the core project no longer builds against the current DTOs. The appointment DTOs have dropped the mobile-status property that this code still reads and writes (`PGAMobileStatus`), and the core file still imports the navigation and page namespaces, which it has no business depending on. The download and second-synch passes should keep their current behaviour: handle newly arrived appointments with status 1 and mark them as 2. They should use the status field the DTOs now expose, and the core file should not reference UI namespaces.

At present the download loop reads `new_appointment.PGAMobileStatus == 1` for each new appointment it finds. When the check passes, it loads the local copy, calls `grabMessage` with a new `DTOAppointmentDetail`, and sets `to_download_item.PGAMobileStatus = 2`. Later, the "second synch" pass filters `item_ids_from_api` on the same property and checks it again inside the loop. The DTOs now expose this value as `BELLATIXMobileStatus`, so every one of these uses has to follow. The values 1 and 2 and the control flow stay exactly as they are. This is a rename only.

I could add a compatibility property on the DTO that aliases the old name. That would keep two names for one field, and the other call sites are being moved to the current model anyway. In the UI, the issue filters now compare against `EIssueType.Unknown`, and appointments are loaded through `core.Appointments().GetAllAppointments()`. So I am renaming directly. The usings for `es.talsaro.pgamobile.v2.navigation` and `SimpleControlChangePage` come out of this core file. I still need to confirm that nothing else in the file uses types from those namespaces. I also need to check any other reader of the status field, such as serialization mapping or the database layer, which probably has to use the same name.

A test should pin down the behaviour of both passes. A downloaded appointment with status 1 gets its message grabbed and its download item set to 2. A status other than 1 is left untouched. In the second synch pass, only the items with status 1 are processed.